IPTV channels, meaning channels whose address contains "://", are not played through the program's own LibVLC player when the platform's playback settings call for it. We want to set such a channel through Main and have it play on the LibVLC engine in the main TV panel, the same way a DVB channel is handed over, and we want a test that proves it end to end. That test needs a real playable file with subtitles, and the LibVLC engine tests already know how to write one. That helper should be reusable rather than copied into the new test class.

In the LibVLC engine tests, WriteWavAndSrt is a private instance method. It writes a 4-second mono 8000 Hz WAV called a.wav into the test's own _Dir, writes an a.srt beside it, and returns the WAV path. The volume test and the track test both call it with no arguments. A new IPTV test class has its own temporary directory, and it needs the same kind of file to turn into a file URI for a tone channel. Because the helper is private and tied to the instance field _Dir, no other class can call it.

I'll make it internal static and pass the directory in as a parameter. The body stays the same except that both Path.Combine calls use that directory. The two existing callers pass _Dir. I'm not moving it into a shared fixture or helper class, because it is one small method and the IPTV tests can call LibVLCEngineTests.WriteWavAndSrt(dir) directly. They can also reuse WaitFor, which probably needs to be reachable from that class as well, so I should check its accessibility. Each test class gets a unique temp directory, so fixed file names like a.wav don't collide.

The real behaviour lives elsewhere. SetChannel chooses IptvWay or DvbWay from the address and forwards the player way. OnChangePlaybackMode now records the player way and tells the graph's UI player, and OnMPOpenUrl routes the URL to Main.PlayUrl. The LibVLC player guards its volume callback against a disposed player. The new test should pin down that setting the tone channel yields a LibVLCEngine whose playback time moves past 500 ms. It should also check that the status sequence starts with Preparing and reaches Ready.